The header comments in the HCM partial classes start with a note about which work item they were written for and where they were first declared. That is bookkeeping, not a description of the code. Each header should just say what the code does.

The header above the `HCM6th_SignalSupport_ReadTrafficCharacteristicsUnit` partial opens with "Written for mw-hcm6" and a parenthetical about the first commit. Only then does it describe the code: the HCM movement number of a lane group of the analysed signal, which the 6th-edition vehicle window's handler asks for, computed as the 7th edition's unit does on the 6th edition's local approaches. The label and the history note will mean nothing to a reader later and will go stale. I'll drop them and keep the descriptive part, rewrapping the text so it reads as one sentence. Nothing else in the file changes, including the usings, the namespace and the class, so behaviour is untouched.

The same preamble sits on many sibling headers: the constants partials, the node-compliance classes, the AWSC inputs, the `SynSignal` partials and the node view-model base. They all need the same trim. One constants header points to "issue 10's" half of `HCM_CommonConstantsBase`. Removing the label there would leave that reference dangling, so it should name `HCM_CommonConstantsBase.cs` instead. No test applies beyond the project still building.